The font property that holds a font's PDF resource name (the name used as the key under /Font and in "Tf" operators) is called `SplitPage`. That name is misleading and makes form and annotation appearance code hard to read and easy to misuse. It should be renamed to something that says what it is.

Across the form field and annotation classes, the font's `SplitPage` value is the key for registering `FontDictionary` in the DR font dictionary and in the appearance stream's own /Font resources. Where a DA string is built, it is also the first operand of "Tf". The font class itself passes it to `OtfParser.SaveToolbar` when it loads a standard 14 font. So the value is the font's resource name, and nothing in how it is used relates to pages or splitting. I rename the property to `ResourceName` everywhere rather than adding an alias. Keeping both names would leave the confusing one in place and allow the two to drift apart.

This is a pure rename, so the values written into documents stay the same. The DR replacement behaviour that the comments describe is also unchanged, as is the invariant-culture size formatting. I still need to rename the declaration and update every caller, including files I haven't touched yet, so that everything compiles. A test should check that the name in the DA "Tf" matches the key in the appearance's /Font resources.